The UIManager script produces compiler warnings and carries small untidy spots: an unused local variable when a level loads asynchronously, a stray extra semicolon in the settings handler, and a verbose zero-vector construction. The goal is to clear these so real warnings stand out, with behaviour unchanged.

In the LoadLevel coroutine, the AsyncOperation returned by Application.LoadLevelAsync is stored in a local named async that is never read. The coroutine just waits 0.5 seconds and then resets BikeController.coinsCollected and BikeController.score, so the variable only causes an "assigned but never used" warning. I could make use of it, for example by yielding on it, but that would change when the counters reset relative to the scene load. So I keep the call and drop the assignment, which keeps the timing the same.

OnSetting has a doubled semicolon after hiding home. It is harmless, but it is an empty statement and is worth removing. The star reset loop builds new Vector3(0, 0, 0) for each of the three stars, and Vector3.zero gives the same value more clearly. None of this should change runtime behaviour, so there is little to test beyond a clean compile and a quick check that level loading, the settings panel and star reset still work as before.